EGameMode carries four extra names for the first stage: None, Initial, Normal and Plaza. Each is an alias of Stage_00, and the code uses them in different places. A reader sees checks like "mode != None" and thinks they mean "no mode selected". They actually mean "the first, wave-less stage". The enum should name the first stage one way only, so the conditions say what they mean.

In this game manager, three conditions compare CurrentGameMode against EGameMode.None. The first guards the wall-HP and wave setup. The second guards restoring waveIndex from archiveData. The third, combined with a != Blitz check, guards fetching curZombieWaveData from GameDataManager. The enum comment says None is just an alias for Stage_00, the stage without zombie waves. So these checks really mean "skip wave logic on the first stage". Written as None, they look like a guard against an unset mode, which misleads anyone maintaining the wave code. The other aliases cause the same confusion elsewhere: Initial in ItemManager and LoadingSceneManager, Normal in UIControlManager and TutorialManager, and Plaza in MapModeButton.

I could rename the aliases to something clearer, but that still leaves several names for one value. I'll delete the four aliases from EGameMode and write Stage_00 at every use. The values are identical, so every comparison keeps its exact behaviour, including the combined != Blitz checks. Deleting the aliases also makes the compiler flag any use I miss. Any other references, such as serialized or inspector settings, still need a look. A test should check that Stage_00 still skips wave restore and wave data loading while Stage_01 still runs them, and that Stage_00 still loads the Game_Stage00 scene.